When a user changes the value of a plain (non-rich-text) Word content control, saving can still write the old cached value instead of the text now in the control. A changed value should be saved as its live text. Rich text controls should keep their cached WordprocessingML.

When a content control's value changes, the code sets Dirty to true in the branch that handles a missing MetaInfo, but it leaves CachedValue as it is. The save path prefers CachedValue over live text whenever the placeholder is not showing, and it falls back to the control's text only when the cache is null or empty. So a stale cache wins over what the user actually typed. The cause is that marking the control dirty does not invalidate the cache. The comment at that spot only says that MetaInfo may not be available in repository's new functionality; whether a dirty control elsewhere drops its cache still needs a check.

My fix clears CachedValue at the same point where Dirty is set, for every control except RichTextContentControl. For rich text the cache holds WordprocessingML and must never be replaced by flattened text. I am not changing the save-side preference, because cached values are still valid for controls that have not changed. I also update the comment in the save path to explain why the cache may now be empty. A test should change a plain control that has a cached value and confirm the saved value is the live text. A second test should change a rich text control and confirm its cached WordprocessingML still wins.